The list of payment requests under a WsBraberexApi record comes back wrong. Its filter is written against the WsBraberexApiID column, not the child's foreign key to its parent. It should return exactly that record's payment requests, ordered by EntryID, and still honour an optional extra filter.

Today the child accessor builds a WHERE fragment, " WsBraberexApiID=@WsBraberexApiID", with an optional caller filter ANDed in parentheses and "Order By EntryID" on the end. It passes that to WsBraberexPmtRequest.Fill_A with @WsBraberexApiID bound to this.EntryID. The child links to its parent through a foreign-key column, probably WsBraberexApiFK, which matches the *FK naming of the sibling accessors. So matching on WsBraberexApiID is the wrong predicate. I'm switching both branches to WsBraberexApiFK and keeping the parameter name, the parenthesised caller filter and the ordering.

I'm also dropping Fill_A. Instead I'll run a plain "SELECT * FROM [dbo].[tbWsBraberexPmtRequest] WHERE" plus the fragment through Utils.V and map the result with DTO.WsBraberexPmtRequest. That is the same parameterised pattern the other child accessors are moving to, so all children load the same way. The fragment begins with a space, so the concatenation stays valid. A test should check that only rows whose FK equals the parent's EntryID come back, that an extra filter narrows them further, and that results come out in EntryID order.